The QuadCast 2S audio view model no longer builds against the current CommunicationHub definitions. The names it uses for the polar-pattern and balance-level notification types, and for the cardioid and omnidirectional polar patterns, have been renamed there. The `DeviceInformation` name is probably also ambiguous now. The view model needs to compile again and behave exactly as before. Device notifications must still update the selected polar pattern and the monitoring balance slider. Picking a pattern in the UI must still send the matching pattern to the microphone. Users should see no difference.

Right now the view model switches on the incoming `CustomDeviceNotification` type. For `AudioInputPolarPatternChanged` it reads the notification as a `MicrophonePolarPatternChangedNotification` and calls `UpdateSelectedPolarPattern`. For `AudioInputMonitoringBalanceLevelChanged` it reads a `BalanceLevelChangedNotification`, but only when `_ignoreDeviceBalanceNotificationUpdate` is false. `UpdateSelectedPolarPattern` maps `PolarPattern.Standard` to index 0 and `PolarPattern.Omnidirectional` to index 1. The index-changed handler does the reverse and passes those values to `SetAudioInputPolarPattern(BaseId, ...)`.

The CommunicationHub enums now use different member names. The notification members now match the payload table names: `MicrophonePolarPatternChangedNotification` and `BalanceLevelChangedNotification`. The pattern members are now `Cardioid` and `Omni`. The old identifiers no longer resolve, so I rename each reference to the new member with the same meaning. I could add compatibility members on the hub side instead, but enum members cannot be aliased cleanly, and other view models are already moving to the new names. For example, `AudioHWControlViewModel` now uses `EQType.Microphone` and the lights view model uses `LightingPresetMode.Solid`. Following the same convention keeps things consistent.

I'm also adding a using alias that binds `DeviceInformation` to `BELDATIX.Common.Device.DeviceInformation`. The sibling view models get the same alias, which suggests another `DeviceInformation` is now visible through the imported namespaces. I should confirm that this file really hits the ambiguity rather than just copying the alias across.

The mapping has to stay exact: index 0 means cardioid and index 1 means omni, in both directions, with the same description-visibility flags. The other cases for stereo and bidirectional should be checked to confirm those member names did not change as well. The balance case must keep its `when !_ignoreDeviceBalanceNotificationUpdate` guard. A test should check four things. A polar-pattern notification carrying `Cardioid` or `Omni` sets the index silently to 0 or 1. Selecting index 0 or 1 sends `Cardioid` or `Omni` respectively. A balance notification is ignored while the suppression flag is set. A balance notification is applied, with its shift of 3, when the flag is clear.